Our SNMP set helpers and a few neighbouring spots carry redundant explicit casts, such as widening an int message to long before SetValue. They add noise and trigger redundant-cast warnings. Remove them without changing what value or SNMP type goes out on the wire.

In this operator, both integer-set helpers build an SnmpValue typed BER_INTEGER and call SetValue((long)message) before SendSet. The same pattern appears in the HyPAS, user, VMB and FunctionManagement operators. Elsewhere there are literal casts like (byte)0, (sbyte) on SnmpType_Fields constants and (object) on a reflection argument. Each cast is probably what the compiler would do implicitly anyway, so it only adds clutter and trips the redundant-cast analyzer. I'd rather fix the whole pattern consistently across files than suppress the warning.

The risk is overload resolution. Dropping (long) is only harmless if SetValue has no separate int overload that encodes differently, or if any such overload behaves identically. I still need to check SnmpValue's overloads before relying on it. A test should pin the encoded INTEGER for 0, a negative value and int.MaxValue through both the plain and the indexed OID paths, and confirm the output matches the previous behaviour.